Several data classes mark their shared column tables as initialized before filling them. A thread that checks the flag without the lock can then read empty or half-built tables. Readers should only ever see complete tables, in this class and its siblings.

Right now the init block takes the lock, checks __bIsInitialized, and sets it to true straight away. Only after that does it build __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The existing comment already admits that a concurrent reader may see partly built tables. A second caller that trusts the flag skips the lock and finds null or partly filled collections. There is a second problem: if anything throws part-way through, the flag stays true, so the tables stay broken for good. Moving the assignment to the very end, after the last __oMaxTextSizeIndex.Add, fixes both. The tables are complete before the flag says so, and a failed setup simply runs again on the next call.

I could switch to Lazy or a static constructor. But every VO class repeats this same lock-and-flag shape, so a one-line reorder keeps them all alike. I still need to check whether the field is volatile, or whether an explicit barrier is needed on the unlocked read. The sibling VO classes all need the same move. In the ones where the max-size table stays empty, the flag goes right after that dictionary is created. A test should hit first access from many threads at once. It should assert that every caller sees the full column list and size limits, and that a forced failure during setup leaves the class uninitialized.